The log context menu strings in the translator constants are called frmMain_m1 through frmMain_m4. Nobody can tell from those names which entry is "Save as...", "Select all", "Copy" or "Clear all". Translators and maintainers want names that say what each string labels, so the menu is easier to localize and maintain.

In the Constant class, the four strings for the log panel's right-click menu are named frmMain_m1 to frmMain_m4. Their neighbours follow a readable frmMain_StatusBar_* pattern, but these four don't. I'm renaming them frmMain_LogMenu_SaveAs, _SelectAll, _Copy and _ClearAll. That groups them under the menu they belong to, the same way the status bar strings are grouped. The English values stay exactly the same.

These are public static fields, so every reference breaks at compile time. In the main form, the setup code assigns them to saveAsToolStripMenuItem, selectAllToolStripMenuItem, copyToolStripMenuItem and clearAllToolStripMenuItem, and those assignments need to move to the new names. It also needs a look whether any translation loader maps fields by name. If it does, existing translation files would probably need their keys updated. While in that form I'm also tidying other unclear locals, such as CT becoming CurrentTask and size2 becoming formSize. A quick check should confirm each menu item still shows its original text.